The options' tutorials list lays every seen tutorial in one column, each entry sized to what it shows. Once the player has seen all of the game's tutorials, the column runs past the screen, so the last entries and their descriptions cannot be reached or read. The list should keep every tutorial and its opened description fully on screen, however many have been seen.

Today BuildTutorialMenu places the list in the middle of the screen, right of the options' buttons, with a VerticalLayoutGroup. Each entry prefab is a fitted column, so an entry grows when its description is shown. With only a few tutorials seen that fits, but the list only grows downward with the tutorial count, so the full set overflows. Shrinking the text would only postpone the overflow. Instead I'll lay the entries out in rows of five with a fixed cell size of 300 by 200 and start the list from the screen's top left part, still right of the buttons. Inside a cell the expand button takes 300 by 50 and the description the remaining 300 by 150, so opening a description no longer resizes anything.

The test should use the debug panel's Unlock Tutorials to mark every tutorial as seen, then reopen the list through TutorialsButton, clicking it twice. It checks that the entry count equals myCurrentTutorials. Then it opens the last entry's description and checks that its world corners lie within Screen.width and Screen.height. The last entry is the one most likely to fall off the screen.